When Get Settings is used while the unit is not where the program expects (for example, left sitting at its special-commands prompt), the user should get exactly one Communication Error message naming the reply the program was waiting for, and the loaded settings must remain untouched.

The test class already drives a ProgramWindow against a StandInUnit, reads private fields through window.Get, clicks menu items, and collects message boxes in window.Messages. What nothing pins down yet is what getSettingsToolStripMenuItem does when the unit is out of step. I can set up that state through the real port: fetch _commIntf, send "SpecialCommands\r", and drain the echoed line with getInputLine(5000). The unit then probably answers the settings request with its confirmation prompt, not the data the program is waiting for. I want to check that the code handles this and does not quietly read in garbage.

I am touching no production code, so the failure path probably exists already. I still need to check that it shows one message and stops reading. The assertions are that there is a single message, that it starts with "Communication Error", and that it ends with "): Are You Sure?", the reply the program expected. I match only the start and end because the middle text is not what matters here. To prove nothing was loaded, I set inSettings.longTimePickup to 0 before the click and assert it is still 0 afterwards.